If a dialog-click tutorial step is stopped or killed while it is still searching for its dialog, input stays blocked for the rest of the session and the player cannot interact with the game. Stopping the step early should leave input unblocked, the same as when the step finishes normally.

CoStep calls PublicUIMethod.BlockInput(true) right away and keeps input blocked while it waits for the dialog and control. It calls BlockInput(false) only once that waiting loop exits. The stop path kills the coroutine through Util.StaticCoroutine.KillCoroutine(_step) and nulls _step. That means the unblock in CoStep is never reached when the step is killed mid-search, and the block leaks. I can't just unblock unconditionally in the stop path. The coroutine may already have unblocked, or may not have reached the block yet, and BlockInput probably isn't reference-counted in a way that tolerates extra false calls. So I'll track it in a field, _blockingInput, set right before blocking and cleared right before the normal unblock. The stop path then unblocks only when the flag is still set, and clears it.

A test should kill the step during the dialog search and check that input ends unblocked. It should also stop the step after CoStep has passed its unblock and check that no extra BlockInput(false) call happens.